Several places pull the low 16 bits out of packed record values, where the upper 16 bits hold the course or stage index and the lower half holds the battlefield or stage number. They do this by masking with PHP_ACTEND, a constant whose name suggests something unrelated. That hides what is being extracted and ties the stage and battlefield displays to a value that could change for other reasons. The masks should plainly express "lower 16 bits", and the messages and menus should show the same numbers as today.

In this file, the saved-game summary builds "＜戦場 N＞" from `recordData[REC_SV_STAGE+po] & PHP_ACTEND` plus one. The animal-general notice builds its "戦場 N" line the same way from `REC_GENDOU_STAGE`. The comment in `titleKeyGenDou` even says the lower bits are read "via PHP_ACTEND". Elsewhere these same packed values are split with `>> 16` for the upper half, so the lower-half mask should be 0xFFFF. Reusing a named constant from an unrelated area only works if that constant happens to equal 0xFFFF. I still need to confirm that it does before I treat this as a behaviour-preserving edit. Other files misuse the same constant in `continueData`, `checkSaveGame`, `moveStage` and the record-update code, and similar misnamed masks are used for `gameType`. Those need the same treatment so the intent is consistent everywhere.

I'm writing the mask as a literal, 0xFFFF, instead of introducing a new named constant. The surrounding code already uses raw literals for this layout, such as `>> 16`, `& 0xff`, 4096 and 256, so a literal matches its style. A literal also cannot drift if some unrelated constant is redefined. I'll reword the comment to describe the upper and lower 16-bit halves without naming the old constant. A test should pin down the layout: a packed value of course × 65536 + stage must display stage + 1 in both the saved-game text and the animal-general message, and the upper half must still select the same `softData` entry.